The server users collection and the server list do the same kind of job: a bindable collection filled from settings. Yet they use different names for the same shared hooks and guards, such as the host control, the reset notification, clearing, the loaded state and the read/write checks. This makes the shared collection base hard to follow and easy to override wrongly. The users collection should use the same shared member names the server list now uses, so both read alike. Its behaviour must stay exactly as it is: loading, host propagation, notifications, and the read and write guards.

Today the users collection overrides a set of base members under names that nothing else in the family seems to share. HostControl is overridden so that setting it pushes the same host onto every UserItem. RaiseResetEvent raises a Reset through OnContainerContentReplaced. OnDetached and OnWaitComplete are empty. RaiseClearCollectionHandle does the clear, marshalling when the synchronizing object needs an invoke. Every mutator starts with SystemIsNotLocked, and IndexOf and Contains start with SystemIsReadable. The constructor writes myLoadingState directly and hooks OnItemsListChanged after the initial fill. The server list, by contrast, already uses NotifyReset, OnLoaded and ClearImpl and is moving to EnsureWritable, EnsureLoaded, LoadState, HandleListChanged and WaitForSignal. The two siblings describe one contract in two vocabularies.

The need is for one name per concept on the shared base, so the users collection has to follow. The mapping is direct. HostControl becomes Host. SystemIsNotLocked becomes EnsureWritable. SystemIsReadable becomes EnsureLoaded. myLoadingState becomes the LoadState property. OnItemsListChanged becomes HandleListChanged. RaiseResetEvent becomes NotifyReset. OnContainerContentReplaced becomes OnListChanged. OnDetached becomes OnLoaded. RaiseClearCollectionHandle becomes ClearImpl. OnWaitComplete becomes WaitForSignal. I am keeping each body identical and changing only the identifiers, so the override set matches what the base declares. A renamed virtual that is missed shows up as a compile error rather than as a silent new method, which is the main protection here.

I could instead leave the old names as thin forwarding members on the base, or add the new names alongside the old ones. That would keep two names per concept alive, which is exactly the confusion being removed, and would let an override bind to the wrong one. A clean rename across the base and all derived collections is simpler to reason about.

A few things need care. The constructor currently assigns the backing field; it will go through LoadState instead. That property may carry logic or notifications that the raw field write skipped, so I need to check that setting Loaded during construction does not fire anything observers would now see. The ordering matters too. The ListChanged subscription stays after the fill, so loading the server's users still raises no ListChanged. The Host setter keeps its early return when the value is unchanged, and it still iterates usersCollection to assign each user's Host. The indexer setter keeps its existing asymmetry, setting neither Shell nor Parent, and only its guard call changes. Insert still ignores a null or non-UserItem value without error. The ServerList now overrides StartLoading as a no-op because its items come from settings. Whether the users collection needs the same override depends on the base, and that still needs a look.

Beyond this file, the base type and every other derived collection and caller that uses the old names must move together. That includes anything setting HostControl on entries or calling RaiseResetEvent from outside. Comments that mention the old guard names, like the one in ServerList about GuardForClear, are probably worth refreshing.

Tests should pin down that behaviour is unchanged. A freshly built users collection should report the loaded state. Building it should raise no ListChanged. NotifyReset should raise a single Reset with index 0. Setting Host should propagate to every contained user and do nothing when the value is the same. Clear, Add, Insert, Remove, RemoveAt and the indexer setter should all still pass through the write guard, which probably throws when the collection is locked. IndexOf and Contains should go through the read guard and keep returning -1 or false for non-UserItem values.